The test suite covers the family screens and the word filter, but two behaviours have no test. First, the family hall's manifesto: when the president edits it, the edit should be sent to the server, while clearing it to nothing should send nothing and put the previous manifesto back in the field. Second, the word filter should still mask a listed word when that word's first character has already appeared alone earlier in the text, as in "坏了个坏蛋". Without these tests, a regression in either behaviour could go unnoticed.

Only the test file changes here, so the job is to pin down behaviour the game code is expected to have already. I should write each assertion to reflect what a player would see. If one turns out to be wrong against the real code, I stop and look there rather than weaken the test. The family tests nearby already show the setup: log in, set `PlayerDataHolder.playerData.familyName` and `familyJob`, build a family-info message with `Family("家族信息")`, and deliver it with `Receive` on `LSSPROTO_FAMILY_FUNC`.

For the manifesto, I make the player president by setting `familyJob = 4` and give `SelfInfo.Memo` the value "欢迎". Then I wait for `FamilyHallChildPanel` to reach `EUIState.Open`. Opening the hall probably sends its own family requests, so I drain them with one `Sent<Proto_CS_Family>` call before editing. That way the later checks see only what the edit caused. I set `m_ITxt_Manifesto.text` and invoke `onEndEdit` to act like the input field. For "一起玩", exactly one message should go out, with type "修改工会介绍" and that memo. `Assert.Single` checks the count, and `Assert.Equal` checks the content.

The edge case is the empty edit. Nothing should be sent, and the field should show "欢迎" again. "欢迎" is the memo from the last family info received, not the "一起玩" just typed, because the server never confirmed that edit. The `finally` block closes the main panel and resets the family name and job, so later tests do not start as a president.

For the word filter, the existing test checks a match with one character between letters, and that a gap of two characters is not masked. The missing case is a false start: "坏" appears alone, and then "坏蛋" follows after two other characters. A matcher could begin at the first "坏", fail because the gap is too wide, and skip past the real match. The test should show that `filter` still returns true and gives "坏了个**": only the real word is masked, and the lone "坏" and the characters between stay as they are. I also extend the comment above the test to describe this case.